The chess battle scene and its victory, lose and PvP info menus jump to the login and start scenes using raw build indices (2 and 3). These break silently if the build order changes. Scene navigation should go through one shared, named definition so reordering scenes stays safe.

Today the battle scene's main controller calls SceneManager.LoadScene(2) when the login certificate is cleared, sending the player back to log in. It calls SceneManager.LoadScene(3) in two exit paths after MatchController.CancelMatch(): one is commented as returning to the start scene, the other as returning to the main city. The victory, lose and PvP info menus also load 3 directly after resuming the battle menu. Magic numbers like these tie the code to the Build Settings order and hide which scene is meant. I'll point every call at named indices, LoginSceneIndex and StartSceneIndex, on the Config class in the Base namespace, and add using Base where needed.

Using indices rather than scene names keeps behaviour identical. Names would be more robust but would change the lookup. The values still need to resolve to 2 and 3 for now; I should confirm that in Config. A test should check that each exit path loads the configured index.